The API test suite checks that unknown tokens are rejected and that anonymous endpoints still answer. It does not yet cover three behaviours that clients depend on. A request carrying a token whose expiry is already in the past must be refused with Unauthorized. The product offers listing must return its entries. A browser CORS preflight to the login endpoint must succeed and echo back the requesting origin, the requested method and the custom token header. Tests are wanted for all three so that regressions show up.

The existing tests drive the API through `_api.Client` and helpers such as `_api.Send` and `_api.Get`. They show that a request with an unknown value in `EvlemexTokenHeader` gets Unauthorized, and that `LdapDomain` answers OK without a token. Nothing checks what happens to a validly generated token that has expired. Nothing checks the product offers listing or CORS preflight handling, though both matter to real clients.

For expiry, I don't want to wait for a real token to time out. I'll get `ISessionService` from `Bootstrap.Container` and call `GenerateToken` for "UserAdmin" with a fresh GUID and an expiry tick value one second in the past. That means referencing the tool's abstractions and bootstrapper namespaces and `System` for `Guid` and `DateTime`. I'm assuming the container is already configured by the test fixture, which still needs a look. The request targets `User/getUsers`, which probably needs authentication, and the test expects Unauthorized.

For product offers, I'll assert that `_api.Get("productoffers")` returns exactly 3 items. That number depends on the seeded data, so the test pins the seed as well as the route. Counting needs `System.Linq`.

For preflight, I'll send OPTIONS to "login" with an Origin, an `Access-Control-Request-Method` of POST, and request headers that include `content-type` and `evlemextokenheader`. The test expects OK and the same origin back in `Access-Control-Allow-Origin`, not a wildcard. It also checks that the allowed methods contain POST and the allowed headers contain the lowercase token header name. Using `Single()` on each header also asserts that the value appears only once.